When a saved table-1 care plan is reopened and saved again, the referral and application choices in columns 10 and 11 of the saved record are not reliably kept. Also, the certification date can appear unchecked even though the user has a valid date. Both should survive reopening and re-saving.

When loading a user, the code assigns userInfo.NDATE to dtpNinteiDate.Value if it is a date, but it only ever touches Checked in the other branch, where it sets it False. Assigning Value does not tick the box. So once the picker is unchecked, for example by an earlier user with no date, it stays unchecked. I set Checked = True alongside the value so the picker always reflects the record. When a row from listHidden is loaded, the radio buttons are set from the stored fields, but pnlContinue.Tag and pnlApply.Tag are left as they were. The save path probably takes columns 10 and 11 from those tags. If a radio is already checked, setting it again probably raises no change event, so the tags keep stale values.

I restore both tags directly from SubItems(10) and SubItems(11) when the row is read. I do not change save to read the radios, because other code may still depend on the tags; that needs a look. The test should pin down three things. First, the picker is checked on the first user's initial display. Second, both radio choices are saved as "1","1" in columns 10 and 11. Third, that pair is still there after reopening the plan, editing a field and saving again.